The object tree in the manager relies on bare numbers for its icons: 0 for a closed folder, 1 for an open one, 2 for a server, and so on. These numbers are repeated across the main form, the object-view loader and the database-object lookup. Worse, the routine that rebuilds the tree from saved XML takes group and server image parameters but ignores them and uses hard-coded values. Any change to the image list order means hunting down scattered literals. I want each icon position defined once, with every tree-building path using those definitions, so the icons stay consistent and can be changed safely.

Today the main form builds tree nodes with literal image indices. New server nodes, database nodes created by refresh or by "new database", and the database nodes from the server list all call `Globals.MakeServerObjectStructure` or `Globals.MakeDatabaseObjectStructure` with 0 as the folder image. The expand handler sets `ImageIndex = 1` on folder nodes and the collapse handler sets it back to 0. Startup calls `objectViewContent.RefreshObjectView(this, treeView, 0, (int)ObjectViewImages.Server)`. Inside `RefreshObjectView`, though, the group node is built with `new TreeNode(groupName, 0, 0)` and the server node with `new TreeNode(server.Label, 2, 2)`. Both arguments the caller passes are discarded, and the parameter name `imagServerIndex` is misspelled. `GetDatabaseObjectImageIndex` is a ladder of literals from 2 to 9, with 0 as the fallback.

The root problem is that the image list order is encoded in at least three classes with no shared source. This is why the unused parameters in `RefreshObjectView` have gone unnoticed: the literals there happen to match what the caller sends. I plan to give `MainForm`, which owns the image list, a set of public constants: `FolderClosedImageIndex`, `FolderOpenImageIndex`, `ServerGroupImageIndex`, `ServerImageIndex`, `DatabaseImageIndex`, `MonitorImageIndex`, `SessionsImageIndex`, `ActivityImageIndex`, `ClusterImageIndex`, `ProcedureImageIndex` and `TableImageIndex`. Their values must match the positions in the image list exactly. I will check each one against the literal it replaces and the images actually loaded, because a mismatch would show the wrong icon without any error.

I considered reusing the existing `ObjectViewImages` enum everywhere instead. It already names the server and database images, but it is cast to int at every use, and it is unclear whether it covers the folder states. Plain int constants on the form are easier to reference from `Globals` and the object-view class, and they read naturally in `TreeNode` constructors. I am leaving the `ObjectViewImages` casts that remain in the form alone for now.

In `RefreshObjectView` I will have the group node use `imageIndex` and the server node use the renamed `serverImageIndex`, so the caller's arguments finally take effect. The folder structure under each server will use `MainForm.FolderClosedImageIndex`. At startup the caller will pass `ServerGroupImageIndex` rather than 0. The doc comment on `RefreshObjectView` still says groups use image 0 and servers image 2, so I will update it to name the parameters. In `GetDatabaseObjectImageIndex`, every literal becomes the matching constant, and the fallback becomes the closed folder. While I am in the form I will rename `tempNode` to `databaseNode` and `dbNode` to `dbGroup`, since the old names hide what these nodes are.

One subtlety is the distinction between server groups and generic folders. I am keeping `ServerGroupImageIndex` separate so groups can get their own icon later. However, I still need to check whether `IsFolderNode` treats group nodes as folders. If it does, expanding a group will switch it to the open-folder image, and collapsing will set it to the closed folder rather than the group image. That is not a regression, because it already happens with the literals, but it is worth noting. The server branch of the expand handler also needs a look to confirm it does not depend on a specific number.

The existing UI test expands and collapses the tables folder and asserts the image pair `{ 1, 0 }`. It should instead assert `{ MainForm.FolderOpenImageIndex, MainForm.FolderClosedImageIndex }`, so it pins the behaviour rather than the numbers. A further useful test would rebuild the tree through `RefreshObjectView` with distinct group and server indices. It would then check that group and server nodes carry exactly those indices, which guards against the parameters being ignored again.